Several network callbacks in DungeonScript take parameters with throwaway names such as x and y, so a reader cannot tell what is passed in without opening the network API. Examples are the gamedata-by-name and gamedata-by-field responses and the battle-info handlers. Rename these parameters so each one says what it holds: the action result, the extra parameter, or the battle info. Behaviour must stay exactly the same. This is a readability cleanup, and it should match the naming used elsewhere in the class.

At present, OnGetGamedataByName and OnGetGamedataByField take (Net.ActionResult x, object y). They pass x to the matching Net.ActionApi response parser and store the result in m_sync_res_prog or m_sync_res_dug, and y is never read. OnGetBattleInfo and OnGetBattleInfoSub each take a ResponseParam_battle_info named x and assign it to BattleInfo. The logic is fine. The names are the only problem, and they sit on exactly the lines a maintainer checks when tracing where synced data comes from. I'll use res and prm for the ActionResult callbacks, since they are short and common for that result/param pair, and info for the battle-info ones.

Other parts of this partial class get the same treatment at the same time. OnButtonClick, OnMineSelected, OnPrepareResponse, OnCheckRun, OnExitGather and DisableUIControlIfTrue move to descriptive names like response, type and is_runnable, so the style stays consistent. Changing a parameter name does not affect delegate compatibility or callers passing these methods as method groups. I should still search for any call that uses named arguments (x:, y:), because that would break. The unused prm stays, because the callback signature probably needs it. No new behaviour calls for a new test. A build plus a quick check that dungeon entry still fills the progress, dungeon and battle info is enough.